The compaction and maintenance work (bloat scan, table compaction with foreign-key drop and recreate, autovacuum settings, temp-object cleanup, the transaction-details dialog) all sits directly on the main form. It shares that form's members with everything else, including the connection inputs. I want this compaction state and its handlers grouped into one self-contained unit inside the form. The connection fields should be reached through an explicit owner, and the details dialog should point at that unit. Behaviour of compaction must stay exactly as it is today. Database commands in this code should be disposed the same plain way throughout.

Today BtnCompactTable_Click is a private async void handler on FormPrincipala itself. It reads form-level members such as compactor, bloatedTables, directConn and cts. It looks up the foreign keys that reference the table being compacted, drops each with an ALTER TABLE built through QuoteSqlIdentifier, and recreates them afterwards. The recreate uses a 120-second command timeout in the fallback paths. Each NpgsqlCommand is wrapped in await using. Sibling handlers follow the same pattern: ScanDatabaseAsync, btnAplicaAutovacuum_Click, btnCurataTemp_Click, Form1_Load, and the kill-backend handler in the details dialog. ScanDatabaseAsync reads host, port, user and password straight from form controls like comboBoxHost and tBPort.

The need is structural. Everything compaction-related is flattened into one giant partial form, so it is hard to see which state belongs to the compaction window. There is also no object the transaction-details dialog can hold to reach that state's connection. My plan is a private sealed nested partial class inside FormPrincipala, declared in each file that contributes compaction code. The handlers move into it with their bodies changed only in command disposal and in how the connection inputs are reached. The dialog becomes its own small nested class holding a reference to that state plus the pid. Its close, copy and terminate handlers get ordinary event signatures, so they can be wired directly.

The handlers become internal rather than private. Code elsewhere in FormPrincipala, probably the designer and setup code, has to subscribe them on an instance of the nested class. Private members of a nested type are not reachable from the enclosing class, but internal members are. Keeping the class private and sealed keeps the wider surface unchanged. QuoteSqlIdentifier moves along as a private static helper, and its quoting rule stays identical. Connection inputs move behind an owner reference in the scan code, and the static import of EditorUtilizatori is removed from the file holding Form1_Load. The designer wiring and every reference to fields like directConn, compactor and tempElements still need a look to make sure they resolve against the new owner.

I am also replacing await using with plain using on each NpgsqlCommand in the moved code. The statements and ExecuteNonQueryAsync/ExecuteScalarAsync calls remain awaited, and only the disposal becomes synchronous. This is probably harmless, since disposing a command does no network round trip of its own, but I should confirm that for the Npgsql version in use. One uniform form across all these files is simpler than a mix.

Edge cases to keep: the early return when compactor is null or bloatedTables is empty. Null schema or table names are still sent as an empty string in the foreign-key lookup, and the finally still clears cts. A test should pin down that compacting a table with incoming foreign keys drops and recreates them with the same names, columns and ON DELETE/ON UPDATE actions. It should check that identifiers containing double quotes are still quoted correctly. It should also confirm that the buttons, the dialog's close, copy and terminate actions, and the scan still fire after rewiring.